Copy-properties rules that find their targets through a property reference are not handled correctly. Both forward target lookup and the reverse lookup should recognise the property-based targeting option the enum currently defines. Search-based targeting must keep working as it does today.

Two checks in this class compare `TargetObj.FindTargets` against `FindTargetsType.ViaPropertyValue`. The first is the reverse lookup, which calls `TryGetDirectReferences` for `CopyDirection.Direct`. The second is the dispatcher that picks `GetTargetsByReference` or `GetTargetsBySearch`. The enum member for reference-based targeting is probably `ViaProperty` now. That means these comparisons either no longer compile or never match. In the second case, a reference-configured rule falls through: the reverse lookup leaves its list empty and returns null, and target lookup never reaches `GetTargetsByReference`.

I'll switch both comparisons to `ViaProperty` instead of adding the old name back into the enum as an alias. An alias would leave two names for one option and muddy the configuration choices. I still need to check two things: that no other code uses the old name, and that saved configurations don't hold "ViaPropertyValue" as text, since those would stop binding. Tests should cover several cases. A `ViaProperty` rule should return the referenced objects for the direct direction and for the other direction, and the reverse lookup should return a non-null result. A `ViaSearch` rule should still go through search. A null `TargetObj` should still give an empty list.